When the internet options dialog cannot be opened, the error message says it failed "from the 取引ナビブラウザ" (the trade-navi browser). The app no longer presents itself that way, so the wording misleads users. The message should just say the options could not be opened.

In the else branch that runs when the internet options dialog cannot be opened, the code shows a MessageBox. It says the options could not be opened from the 取引ナビブラウザ. It then tells the user to open them from the Control Panel or Internet Explorer and uncheck the server certificate revocation setting on the Advanced tab, and returns. Elsewhere the owner form is now described as the main screen (メイン画面) rather than the trade-navi browser. So naming that browser in user-facing text is stale terminology and probably confusing.

The smallest fix is to drop the browser name from the first sentence. The rest stays exactly as it is: the Control Panel / Internet Explorer guidance, the "エラー" caption, the OK button, the error icon and the early return. I'll also search the project for any other occurrence of 取引ナビブラウザ in messages or comments that may still need the same wording change.